When a mission reaches the end of its chain, claiming it overwrites the player's stored mission id with zero. The row then no longer points at a real mission. The row should keep its last mission, keep showing it, and leave its button disabled.

Right now Next() writes GetTblMission(curTblID).nextID into _missionInfo[_missionID].missionID before it checks that value. A final mission has nextID 0, so the saved id becomes 0 even though the else branch means to leave the row alone. The next time the row builds from saved data, it probably looks up mission 0 in the table and either finds nothing or shows the wrong thing. The existing comment even says that a final mission leaves missionID at 0.

I'll move the assignment inside the nonzero branch, so the id only advances when there is a real next mission. Then ReFresh runs on the new id, and the else branch keeps the old id and the disabled button. G2_MissionFormula has the same early write, so I'm fixing it the same way. A test should claim a mission at the end of its chain and then check three things: the stored id is unchanged, the button is not interactable, and after closing and reopening the popup the row still draws its progress.